When a page holds page switching (the buff page's pause) and the player taps another tab, the tab should open once switching resumes. Back navigation should then visit each page once and reach Home. Today the history gets the paused page recorded again, so Back stalls on a duplicate.

In XPageManager.OnSwitchPage, while isPause is set, the request is parked in tempPageName, tempArgs and tempHistory (copied from updateHistory). The paused branch also writes to history, but it adds previousPageName, which is the page that is paused, not the one requested. When OnResumeSwithPage replays the request, tempHistory is true, so the requested page is recorded then as well. The paused page therefore sits in history twice, and pressing Back from the new page lands on it a second time before reaching Home.

I will record the requested name in the paused branch and set tempHistory to false, so the replay does not record it again. The previousPageName lookup stays, since it finds the paused page's prefab for the callback. I still need to check that the recording in the paused branch respects updateHistory; it probably sits under a guard on it. The test should log in, open the quest tab and confirm the buff pause. Then it taps Shop and checks that ShopPage is not open yet. After calling OnResumeSwithPage, it checks that ShopPage is open. Finally, it presses PreviousPage twice and checks that Home is open.